In the 3D pie layer, the routine that builds slices and the "Others" slice uses two counters named `controlIndex` and `controlIndex1`. The names say nothing about what they hold, and they are easy to confuse. One holds the last row folded into Others, and that row supplies the Others slice's row, label and data point. The other counts the visible slices drawn so far, and it is matched against explicitly broken slice indices. I want these names to state their purpose so the explode and Others logic can be read and maintained safely. Behaviour must not change.

Today the slice-building loop works in two passes over `numberOfRows`. The first pass sums the values that fall at or under `othersCriteria` into `othersCumulativeValue`, pushes each one into `othersArrayList`, and sets `controlIndex = rowIndex` each time. When that pass ends, `controlIndex` holds the last row that went into Others. The second pass keeps `controlIndex1`. It starts at zero and goes up only when a row passes `val != 0 && val > othersCriteria`, meaning it becomes a real slice. It is checked with `brokenPoints.Contains(controlIndex1)`, so an explicitly broken index names the nth visible slice, not a row. Alternating breaks still use `rowIndex % 2`. After the loop, `controlIndex` is used in the bounds check `curSeries.Points.Count > controlIndex` and as the row index, the row-label lookup and the `curSeries.Points[...]` argument to `AddSlice` for the Others slice.

The problem is the names. "controlIndex" and "controlIndex1" look like two versions of one thing, yet they mean different things. Someone editing the explode condition could easily swap them, and a reader has to trace both loops to learn which is which. The existing comment already has to explain what `controlIndex1` counts. That is a sign the name is not doing its job.

I'll rename `controlIndex` to `lastIndexOfOthers` and `controlIndex1` to `sliceIndex`. I'll also update the comment so it refers to `sliceIndex`. I considered renaming only the second counter, or adding more comments, but the Others index is used in six places after the loop, and a clear name there helps more than a comment. Restructuring the loops, for example collecting Others in a separate method, would be more than a naming cleanup calls for and could change behaviour.

Every use has to move together. That covers the declaration, the assignment in the first loop, the `Contains` check, the increment, the `Points.Count` guard, and both `AddSlice` calls: the one with `curSeries.Points[...]` and the fallback that passes null for the point and series. If any one is missed, the code won't compile, so the compiler catches omissions. The same cleanup of unclear parameter names, such as `AxisTypePara` and `row1`/`column1`, is happening in other files alongside this one. Those renames are independent of this one.

I need to keep these edge cases exactly as they are. `lastIndexOfOthers` still defaults to 0 when no row goes into Others. That default doesn't matter, because the Others slice is only added when `othersCumulativeValue > 0`. `sliceIndex` is still checked before it is incremented, so the first visible slice still matches broken index 0. Rows that are zero or go into Others still do not advance it.

A test should pin the current behaviour before and after the rename. It should check that with `brokenPoints` containing 1, the second visible slice explodes even when an Others row comes before it. It should also check that the Others slice carries the label and data point of the last row that went into Others. Since the change is a pure rename, those results should be identical.